The cash shop test in ChoiceTests insists on the full product id, "com.boxman.coinset3", in the unpaid-purchase log line. Whenever the app's product id prefix changes, the test breaks even though purchases behave correctly. The test should check only that the purchase failed as unpaid and which coin set was involved.

Today the test clicks CashButton3 and asserts `Play.Logged("purchaseFailedEvent: unpaid: com.boxman.coinset3")`. That ties it to one exact log text, including the package-style prefix of the product id. The prefix says nothing about the shop logic. What matters is that the failure is reported as unpaid, that it names the third coin set, and that the coin count stays at 10. The test still asserts that count afterwards. I could just swap in a new literal, but that stays as brittle as before.

Instead I'll use `Assert.Contains` over `Engine.Log` with a predicate. It requires the line to start with "purchaseFailedEvent: unpaid: " and end with ".coinset3". Anchoring the suffix at the end with its dot means a "coinset30"-style id would not match by accident. The ShopTests check for coinset1 already gets the same treatment. The rest of the test, including the later successful purchase via CashButton2, stays as it is.